The Z number boxes on the fiscal memory screen (fiscalMemZ and fiscalMemZ2) only guard against being empty. If the user types something that is not a whole number, such as "bir", clicking the fiscal report or old daily data buttons throws a conversion exception instead of showing any feedback. Any non-numeric Z number should be treated the same as a missing one: the user sees the existing "Z No girin." message and no call reaches the device. This keeps a simple typo from crashing the form in the middle of a session.

Four handlers read a Z number: fiscalReportShowButton_Click, oldDailyDataShowButton_Click and their _1 counterparts. Each one checks the text box with CompareTo("")==0 and shows "Z No girin." when it is empty. After that it passes Convert.ToInt32 of the same text straight to controller.getOldDailyData or getOldDailyResult. So text like "bir", or a value too large for an int, gets past the guard, and the convert call throws FormatException or OverflowException inside the click handler. Nothing in these handlers catches it.

The fix is to merge the check and the conversion. I will parse once with Int32.TryParse into a local zNo. If it fails, I show the same message and return. Otherwise I pass zNo to the controller. An empty string also fails TryParse, so the old empty-text case still produces the same message and needs no separate branch. I prefer this to wrapping Convert.ToInt32 in try/catch because it is shorter, it catches nothing unrelated, and it keeps the existing message and early return exactly as they are. Negative numbers and surrounding whitespace still parse. That matches what Convert.ToInt32 accepted before, so valid input keeps the same behaviour, and range checking stays with the controller.

The same pattern appears in all four handlers, so I change all of them in the same way. That includes the oddly indented one for fiscalMemZ2, so no path is left that can throw. The controller calls and the d_OK handling afterwards stay the same.

For tests, the existing UI test already clicks these buttons with valid numbers. I want to set each box to "bir", click, and assert that the message shown is "Z No girin.". A MessageBox blocks the click, so the test helper needs a way to find the open message box, read its text, and close it. A helper like ClickForMessage that does this from a timer would cover it.